The baking code gets a game object's topmost ancestor through the bare `Root()` call. That name is easy to confuse with `World.Root`, which sits in the same context arrays. We want a clearly named root accessor on game objects that resolves exactly the same object, and we want the baking code to use it everywhere.

Right now the baking code reaches for `this.GameObject.Root()` in three places. The first is the four-element context array searched for an existing `BakedData` when a build starts, where `World.Root` is the very next entry. The second is the fallback that calls `GetOrCreateComponent<BakedData>()` when no baked data is found. The third is the context array used to collect blocker `MeshComponent`s. `Root()` next to `World.Root` reads badly, and the name does not say it is a lookup. `GameObject` is not partial, so I can't add an instance member there. Instead I'll declare an extension member in its own static class that simply returns `Root()`, and mark it `NoInlining` so it stays a distinct frame. A plain static helper would also work, but it would change the call syntax, and the extension keeps the calls reading like members.

The behaviour has to stay identical. The same root object must be read from and written to, and all three sites must switch together. Otherwise baked data could be saved on one object and searched for on another. A test should pin down that a build creates `BakedData` on the same object the existing-data lookup later finds. It should also check that the blocker contexts are unchanged. Alongside this, `Log.Assert` calls in another file move to an alias. That is probably to avoid a name clash, and the reason still needs a look.